The game relies on a small helper that reads the device clock (date, weekday, time of day, timestamp), and the music controller's day-change check needs it. It should be available with consistently cased names, so that a paused app resumed on a new day still resets the daily local info.

When the app pauses, the music controller stores `playSecond` and records `currentDay` from the clock helper's date call. The same block also looks at `PlayerConfig.UserBasic.Online`. Later, in the branch that starts `updateBasic`, it compares `currentDay` with a fresh date reading and calls `UIClass.ResetLocalInfoWithNextDay` if they differ. That comparison is plain string inequality, so it only works if the helper returns the same format every time. The helper gives today's local date as "yyyy-MM-dd", which is enough to detect a pause that spans midnight. I'm naming the date method `GetSystemYmd` rather than all-caps, to match the PascalCase of its siblings like `GetSystemWeek` and `GetSystemTime`.

Both call sites here switch to the new name. Any other callers of the old name across the project probably need the same rename, and that still needs a search. A device time-zone or clock change while paused that moves the local date would also read as a new day. A test should pin down two cases: pausing before midnight and resuming after it triggers the reset once, and resuming on the same day does not.